MainPage ends up with two copies of the message edit dialog and two handlers for voice page messages. The page is split across partial files, and this clash probably stops it building. There should be one edit dialog: a taller text box, with Save as the default button. Voice messages should be handled by one handler.

The page's partial files each define EditMessageAsync. The copy here uses message.Body, has no minimum height and leaves the default button unset. The other copy sets MinHeight 90 and DefaultButton Primary, but it reads message.Content and calls EditAsync. Those names no longer seem to match the AppState calls the other file is moving to, such as DeleteMessageAsync and SendReactionAsync. I'll keep this copy, since it already follows the Body naming and sets the dialog theme. I'll add the taller box and the primary default button to it, then drop the other copy. Dropping it is what makes the duplicate member go away.

Voice messages are in the same state. This file subscribes OnVoiceMessage to core.WebMessageReceived. The other file attaches an inline lambda that parses the JSON, logs and drops malformed input, and calls VoiceJs_Received. I'll point this subscription at one named handler, VoiceWeb_WebMessageReceived, and remove the lambda. I still need to confirm that the named handler keeps the parse-and-drop guard and still forwards to VoiceJs_Received. A test should check three things: one message triggers exactly one dispatch, malformed JSON does not throw, and pressing Enter in the edit dialog saves.